There is no battle test covering the ice-themed enemies' special behaviour. The charger's knockback, its minion summoning and the ice aura's slow on nearby heroes could regress without anyone noticing. A test should exercise all three in one fight so they stay working.

The battle tests in this class already build small fights with Hero and Enemy helpers and advance time with Run. I want one more case. It places a non-AI Tank at x=0, a MonsterIce3 (prefab "Enemy/17") to its right at x=3, and a MonsterIce1 ("Enemy/15") to its left at x=-1. The test then steps in 0.1s increments for up to 250 iterations, stopping early once both effects are seen. A knockback counts when the tank's x drops by more than 0.1 in a single step, which means it is pushed leftward, away from the charger. A slow counts when BaseSpeed falls below the value sampled after the first 0.1s.

I probably need an early sample so the baseline is taken before the aura applies, though the aura may already act within that first step and still needs a look. Minion summoning should leave exactly four enemies, and the two appended at indices 2 and 3 should carry MinionTanker controllers. That relies on AllEnemies keeping insertion order, which also needs a look.